In development mode, some XUISprite instances have no UISprite attached. Setting a sprite name on one of these does nothing, and reading spriteName returns null. A label without a backing widget keeps its text. The sprite should do the same and report the name it was last given, so callers that read it back behave the same as with a real sprite.

At the moment, SetSprite returns false at once when m_uiSprite is null and stores nothing. The spriteName getter returns the UISprite's name when one exists and null otherwise. Any code that sets a name and reads it back therefore gets null on a placeholder sprite. That probably breaks comparisons or lookups that assume the name round-trips. I'll assign m_spriteNameCached at the very start of SetSprite, before the null check. That way the name is recorded whether or not there is a widget, and the false return stays as it is. The getter will return the cached value only in the no-UISprite branch. The real sprite stays the source of truth whenever it exists.

The cached field still needs a look: it has to exist and should start out null, so a placeholder that was never given a name reads as it does now. The name is stored on every call, so the last call wins even if the real SetSprite path later fails. That is acceptable, because the cache is only read when there is no UISprite. A test should set a name on a sprite with no UISprite, check that SetSprite still returns false, and check that spriteName returns the name that was set.